Many source files in the business layer carry using directives for namespaces they no longer reference. Marcacoes, Financeiro, Agregadores and TipoDocumentos are examples. This clutter hides which modules each file really depends on and makes moving or removing namespaces harder. These leftover imports should go, and the build must stay unchanged.

This file imports QuabeLor.Business.Agregadores, QuabeLor.Business.Financeiro, QuabeLor.Business.Marcacoes, QuabeLor.Business.TipoDocumentos and QuabeLor.Engines.Marcacoes. The types it uses probably come from the other namespaces it keeps: Documentos, Entidades, EntregaIncrementals, Licences, Produtos, Refeicoes, Taxes, Data.Sige3 and Sige3.Business. I'll drop those five directives and keep System and System.Linq. The Linq import must stay, because extension methods lose their binding without it and the compiler won't always point to the missing directive clearly.

The same clean-up runs across many files. Some may end up needing a directive they never had before, as Escaloes does somewhere else. In other places a namespace may still need something to declare it, for example ArtigosApoio or Turmas.Data. Any name that becomes unresolved, or that starts resolving to a different type once an import is gone, has to be checked. The only real test is a clean build with no new ambiguity errors, and behaviour should not change.